Only the small coin pack in the currency shop is priced from the prices config. The medium, big and huge coin packs are left out, while the gem packs are caught by that branch instead. Coin packs bought with gems should all take their gem cost from the prices config and convert gems into coins correctly.

Inside the purchase handling, after a pack is found in localPurchaseDefs, one branch looks up the price in qqConfigPrices.pricesDict. It matches "coinsSmall", "gemMedium", "gemBig" and "gemHuge". Only coinsSmall is a coin pack. The three gem names look like a copy-paste slip of the tier suffixes. So coinsMedium, coinsBig and coinsHuge never reach the price lookup, and the gem packs are routed into it. I will swap the three gem names for their coin counterparts and keep the suffix pattern. I am not reworking the check into a prefix test such as StartsWith("coins"), because that could pull in other entries with similar names.

Once changed, the gem packs no longer enter this branch. Their path still needs a look. The follow-on code only acts when pricesDict contains the key, so each coins tier probably needs an entry in the prices config. A test should buy coinsSmall and then coinsMedium from a known gem balance and check the resulting coins and gems. It should also check that a pack the player cannot afford fails with "not enough" and leaves the balance unchanged.